Importing variables into a project that is close to its variable folder limit must only count folders the project does not already have. Folders in the import that already exist should not be counted again, or an import that fits the limit gets refused. Nothing in the import tests pins this down yet, so a later change could quietly break it.

The import tests only cover parsing rows into types right now. The folder limit check that VariableImport runs before it imports sits in VariableApplicationLimit.CanAddFolder, which takes the set of folder names the import brings. I probably should not touch the production code, since nothing suggests it is wrong. What is missing is a test that proves overlapping folders are excluded from the count. The case worth pinning is the one near the limit. The project has Line, Tank and Pump, so GetFolderCount is 3, and the VariableFolder limit is 5. The import brings Line, Valve and Motor. Counting all three would give 6 and be refused. Counting only Valve and Motor gives 5 and must be allowed.

I reuse the dictionary-driven stub helper GlobalActionParserTests.Answers rather than write hand-made fakes. It gives IVariableQueryProvider (answering GetAllVariableFolderNames), IVariableService (exposing QueryProvider and GetFolderCount) and IApplicationLimits. The two constructor arguments this check does not use are passed as null. The test asserts true, so it also fixes the rule that reaching the limit exactly is still allowed.